In the Mail install wizard's site-selection setup, the local holding the accepted Community version range is named in PascalCase. Every other local next to it uses camelCase, mailVersions among them. The inconsistency makes the method harder to read and suggests the variable is a property or field. It should follow the same local naming convention, with no change in how sites are filtered.

The setup method builds two VersionRange locals. The Mail one is named mailVersions, but the Community one is named CommunityVersions. In C#, a capitalised name usually marks a property, field or type, so a reader scanning the ShouldListApplication lambda could think CommunityVersions is a member of the wizard rather than a local captured by the closure. The only cause is inconsistent naming. Behaviour is unaffected: a site is listed only when both EPiServer.Mail.Core.dll and EPiServer.Community.dll in its bin folder match their ranges.

I am renaming the local to communityVersions and updating its two uses in the lambda, StartVersion and EndVersion. Other options, such as making it a static readonly field or inlining the ranges, would change structure beyond what is needed. The comments there already explain the bounds. The version strings, "3.2" to "3.65535.65535.65535" and "4.4" to "4.65535.65535.65535", stay the same, and so does the order of the two MatchAssembly checks. Since this is a local, nothing outside the method can refer to it. A compile is enough to confirm no reference was missed. No new test is needed, though any existing test on which sites get listed should still pass unchanged.